The test fixtures build their IED navigator objects by constructing a TigerObjectType with a REF615/REF615R name and a PropertyDescriptorsREF615RA descriptor set. They then assign it straight to PCMObjectType. The object-type class the tests depend on is changing, so these fixtures need to set up the IED's object type the way the product does. Otherwise they will not compile or will exercise stale behaviour.

Today this fixture creates the "REF1" IED under the "Unit" substation unit. In an object initializer it sets PCMObjectType to a TigerObjectType built with the "REF615R" name and a PropertyDescriptorsREF615RA instance. Other test fixtures do the same, some with the "REF615" name and some assigning PCMObjectType after construction. Those setups hard-wire a type name and a descriptor class. I am replacing TigerObjectType with ObjectTypeTiger and attaching it through AssignObjectType. That way the IED receives its object type through the same path the application uses, rather than by poking the property directly. The later SetPropertyValue calls for "IEDType" = "REF615R" and the order code stay as they are, so the device identity still comes from the Dso.

Other fixtures need the same edit, including places that assign PCMObjectType after construction. Assertions that cast PCMObjectType to TigerObjectType, to read OrderCode or Caption, must cast to ObjectTypeTiger instead. Call order matters: AssignObjectType has to run before the property setters and before kernel registration calls such as AddObjectTypeDescriptorInstance that read ied.PCMObjectType. The existing tests should keep passing unchanged in what they assert. That shows the new type still exposes OrderCode and Caption and works with the configuration data server setup here.